In assembly mode, when no matching edge is found for a new copy, the cleanup removes only one occurrence. The other copies stay behind, unconstrained, in the assembly. A second, separate problem is that a working list meant to be independent is actually the same list as the original, so changing one changes the other. Both should leave the assembly in a consistent state.

When no matching edge exists, the alignment step deletes oOccurenzN and returns. That works when a single occurrence was placed. When assemblyRadio is checked, though, the operation probably inserts newCount occurrences, and only the one referenced by oOccurenzN is removed. The rest become orphaned copies. I plan to take the current assemblyDefinition.Occurrences.Count and delete from the end backwards, newCount times, indexing at last - i. Occurrences is 1-based, so index last is the final item. Going backwards keeps each index valid while items are removed. This assumes the new copies are the most recent occurrences and that newCount is their exact number, which I still need to check. The non-assembly path keeps its single Delete.

Further down, oOccList2 is assigned oOccList directly. That makes it an alias, so any change to oOccList2 during the constraint-cache loop also changes oOccList. Copying into a new List<ComponentOccurrence> separates the two. A test should confirm that an assembly-mode failure leaves the occurrence count unchanged, and that oOccList keeps its contents after the loop.